The local that holds the stored-procedure wrapper in the observation-update method is called `import`, which is misleading, and sibling wrappers use other names such as `v_f`. Use one clear name, the Spanish `funcion`, across these generated data-access methods so they read consistently.

The observation-update method takes the connection from `p_transaccion` and declares a `__MODIFICAR_OBSCLI_VVNVVVVVoV` local named `import`. It fills that local with `Funcion.Crear` inside one try block and calls `Invoke` on it inside a second. Keeping the declaration outside both blocks is deliberate, so that a creation failure and an invocation failure are wrapped separately, and I leave that structure alone. The only problem is the name: `import` says nothing about what the object is. The contact, address and client methods use the same pattern with the same name, and the order and offer methods use `v_f`.

I rename the local to `funcion`, which matches the `Funcion` factory and the code's Spanish naming. In the files that prefix locals with `v_` (the ones that already have `v_conn`), I use `v_funcion`. This is a rename only. The argument order passed to `Invoke`, the `out p_mensaje_error`, and the catch handling all stay as they are. It is worth a quick search for any remaining `import` or `v_f` wrapper locals among the other methods that change. No new test is needed: the existing tests that cover these calls should pass unchanged, and a build confirms that every reference was renamed.